Dialog Help buttons hand the help file to a separate help viewer command rather than to xdg-open, so the tests have no way to check what the viewer receives. The test helper that records what gets opened only fakes xdg-open. It should be able to stand in for any launched command, so a test can confirm that a dialog's Help button opens the right help file.

Today, Opened creates a temporary folder and writes a small shell script named xdg-open into it. The script appends its arguments to an "opened" file. The helper marks the script executable, puts the folder first on PATH, runs the action and returns what was recorded. The name xdg-open is hard-coded in both the file write and the chmod call, so a test of the Help button, which probably starts a viewer such as xchm, would launch the real program and record nothing.

The smallest fix is an optional strCommand parameter that defaults to "xdg-open", used for both the script name and the chmod target. Existing callers keep working unchanged. I am not writing a second helper because the temp-folder setup and PATH restore logic would be duplicated. The folder still carries the "xdg-" prefix, which is only cosmetic. The new test should pass "xchm" and assert that the recorded argument is the path to Filo.chm under gstrPath, with backslashes turned into forward slashes.